Two ZalnoRo.Tests.ModuleActions tests on service actions no longer match how the program behaves. The refund test builds its own nested frame around the invoice's Services list rather than showing it the way the program shows nested lists. The completion test runs "Service.SetServiceCompleted" with no answer to the dialog the program now opens for each service's completion details. Both tests should follow the real program path again.

The refund test builds a bare NestedFrame around the Services ListView of the invoice detail view. It gives no view item and uses a fresh set of controllers. The shared helper ShowNested in Program now shows the view nested the way a dashboard item shows it, with a DashboardViewItem as the frame's owner. A hand-made frame can drift from that, and controllers that look at the owning item probably behave differently. So I pass the Services ListPropertyEditor to Program.ShowNested rather than copying the frame setup. I still keep the `services` ListView reference, because the test selects the sleeve through it. The same fix goes into the sibling invoice-items refund test.

"Service.SetServiceCompleted" now asks for each service's completion details through ServiceCompletionForm. Left unanswered, that modal would block the test or throw. I wrap the action in ModuleWin.Dialogs and register a handler for that form type that clicks "Complete Service" through CommonWin.Ui, so the details are accepted as shown. The list holds two services, sleeve and flash, so the handler presumably has to answer the form each time it appears; I still need to check that Dialogs reuses a handler across repeated forms. The assertions on the saved objects stay as they are. They should still hold for both services once the details are confirmed unchanged.